The camera sketch geometry still uses enum members that the geometry library no longer provides. These are `IwSketchEdgeClassification.Regular` and `IwSubObjectFilterType.Vertices`. The code needs to build against the current API. Path edges should still be ordinary curves, and camera points should stay pickable by vertex.

Right now `CameraSketchGeometry` builds the path sketch by linking consecutive vertices with `IwSketchLineEdge`. It skips any point that lies within 1e-10 of the previous one. Each edge is tagged `IwSketchEdgeClassification.Regular`. Point picking calls `Points.Pick` with `IwSubObjectFilterType.Vertices`. The enums appear to have been consolidated: other command modes are moving from scattered names like `SKETCH_VERTEX`, `kVertices`, `PointOnly` and `eOpenEdge` to `Vertex`, `Edge` and `StandardCurve`. So the old members here probably no longer exist.

I am mapping `Regular` to `StandardCurve`, the plain curve classification, rather than to a construction or special type, so the camera path edges behave as before. `Vertices` maps to the singular `Vertex`. The filtering that follows stays unchanged: it keeps hits on `Points` and casts them to `IwSketchVertex`. A test should check that a path built from distinct points yields edges classified `StandardCurve`. It should also check that picking near a camera point still returns that vertex.